The importer setup reads like a puzzle. The calls that configure the CSV and ID-based importers use names that don't say what they set. One call named after a "reader delimiter" sets the comment character. Card-type columns go through a method named for access-level renames. Key columns go through one named for field renames. Department and access-level columns go through "split fields", "source name", "primary index" and "secondary index". Worse, the subclasses reuse base-class names for unrelated jobs. Each configuration call should be named for the setting it applies, so the setup is easy to check and hard to miswire. Behaviour must not change.

Right now the two setup paths build a CsvColumnSync or an IdColumnSync and feed it settings. On the base importer, ImportAccessLevelRenames and ImportFieldRenames are thin wrappers over LoadAccessLevelRenames and LoadFieldRenames. SetReaderDelimiter forwards to Reader.SetCommentChar. After the cast, the subclass calls are misnamed. ImportAccessLevelRenames runs ParseCardTypes. LoadFieldRenames stores key column names or parses key indexes. SplitFields and SetSecondaryIndex set the department column. SetSourceName and SetPrimaryIndex set the access-level column. SetIdColumn stores the expected column count.

The real hazard is name collision, not just ugliness. The subclasses declare ImportAccessLevelRenames and LoadFieldRenames with the same List<string> signature as base members. So what a call does depends on the static type of the reference. Through the base-typed _importer it loads renames. Through the cast it parses card types or key columns. IdColumnSync also has GetReaderDelimiter returning the column count, which hides the base GetReaderDelimiter that returns the comment char. Its own doc comment has to warn that it is "not a delimiter". One wrong cast or a missing cast silently sends settings to the wrong place.

I'll name each member after its setting. On the base, the comment-character pair becomes GetCommentChar/SetCommentChar. The Import* wrappers go away, and callers use LoadAccessLevelRenames and LoadDepartmentRenames directly. FieldRenames becomes DepartmentRenames, since it holds department translations. Before relying on this, I need to check that the Load* methods on the base are accessible from the setup code. Department and access-level setters get explicit names, with SetColumnCount/GetColumnCount on IdColumnSync. Once no subclass name matches a base name, the cast-dependent behaviour disappears. Keeping the old names and adding comments would leave that trap in place.

IsRowIgnored returns true for a row whose count matches, and throws otherwise, so IsDataRow describes it better. The delegate registration in the base constructor has to follow. I'll also give single-letter parameters real names. In ParseCardTypes the locals platic, barcode and pin become isMifare, hasSwappedBytes and hasHexFormat. I have to keep the CsvCardType constructor argument order exactly as it is now: flag from z[2], then z[4], then z[3]. Otherwise I change behaviour. Any other callers of the old names across the project still need a search.

A test should pin down that each setting reaches the right field. Department column name and index should set the department column, and access-level column name and index the access-level one. Card-type entries should parse into the same flags as before. The comment character should land on the reader. For IdColumnSync, a row whose count differs from the configured column count should still raise SyncException, and a matching row should be accepted.